When scene preloading is turned on in the screen manager, scenes that are asked for while the preload queue is running do not reliably open. For example, the profile screen may fail to appear after registering and tapping the avatar. With preloading enabled, every requested scene should still open as it does without it.

Both preload loops take ids from loadOrder, load each scene, store it in cache, and then fire any waiting callbacks for that id. They do that by running foreach over callbacks.Where(m => m.Key == id) and calling callbacks.Remove(m) inside the loop. Removing from the collection while the lazy Where is still enumerating it should throw a collection-modified exception. That would kill the loop, and the waiting request would never be raised. Taking a snapshot with ToList() before the loop fixes this without changing which callbacks fire. Rewriting this as a reverse index loop or a RemoveAll would also work, but the snapshot is the smallest change and keeps both loops identical. The loops also never record which scene is in flight. I set loadingSceneId = id as each one is dequeued. Other code probably reads that field so that a request for the scene being loaded waits for it instead of being missed or loaded twice, but I still need to check how it is used.

The test should turn PRELOAD on, register, click btnAvatar, and assert that SceneIds.Profile ends up shown. It should also reset the flag in a finally block so other tests are not affected.